The shop products page reads the stored shop id through a variable named `inputText`, even though it comes from secure storage rather than user input. When it builds a new product, it also converts that text a second time instead of reusing the value it has already validated. The code should read clearly and rely on the single validated id.

In the load path and in `OnAddNewProductClicked`, the page reads "shopid" from `SecureStorage` into `inputText`. It checks that the value is not blank and parses it with `int.TryParse` into `parsedShopId`. In the add path, it then sets `ShopID` with `Convert.ToInt32(inputText)` anyway. The second conversion is redundant, and it hides that the guard has already produced the integer. The name `inputText` suggests typed input, which misleads a reader. I'll rename it to `storedShopId` in both places and assign `ShopID = parsedShopId`. Behaviour should not change: the guard already rejects blank or unparseable values before the conversion can run.

The same pattern probably exists in sibling pages. `ShopOrdersPage` discards the `TryParse` result and then calls `Convert.ToInt32`, so I'll make it use the parsed `shopId` directly. I'll also clean up misleading names in `ShopProductUpdatePage` (`gtProductType`, `roleDataJson`, an unused `UnitsName`) and simplify the cast in `ShopShell`. A test should confirm that a new product carries the parsed shop id. It should also confirm that a missing or non-numeric stored value still skips product creation.